The externalities dispatcher has no end-to-end test covering geometry preparation followed by emissions accounting. In addition, the two background-job start responses return the job identifier under the key "id", even though callers then query the job with a "jobId" argument. That mismatch makes clients guess at the field name. The start responses should expose the identifier as "jobId". There should also be an acceptance test for the whole path: geometry refused without a prepared ground, geometry completing once terrain exists, the run appearing in the catalog, emissions totals correct, and the two-traffic-source input rejected.

In ExternalitiesService, the branches that launch a background job (geometry, and the later job-based branch) return TerrainService.Json(new { id, state = "running" }). The job is then polled through "externalities_job" with a jobId argument, so the key a client must read differs from the key it must send back. I want both start responses to emit jobId = id. The other choice is to make the polling command accept "id", but that would spread the inconsistency into the request side. The fix is a rename of one anonymous-type member in two places and leaves the state field untouched. Any UI code that reads "id" from these responses probably needs a look, so that it reads "jobId" afterwards.

The test goes in LabsTests next to the other dispatcher tests. It reuses SourceProject, Temp, With and Python, and it builds each request by adding projectPath, expectedProjectId and expectedRevision to the arguments, so the revision guard is exercised as well. First, with no terrain run, "start_externalities_geometry" has to throw InvalidOperationException, because urban geometry depends on a prepared ground. Next I build a small terrain directly through TerrainWorker. The source is a 2×2 ASCII grid, and the output goes to the project's terrain folder under a random run id, with the project id and revision passed in. Then I start geometry with that terrainRunId and read jobId from the reply, which is exactly where the renamed key is pinned.

Polling loops on a short delay until the state is no longer "running". It then asserts "completed" and includes the raw JSON in the failure message, so a failed job's message is visible. The catalog should list exactly one run. For emissions I write an activity file with one record: 100 vehicle-km at 0.5 g/km of NOx. totalMassGrams.NOx must then equal 50, and that pins the accounting arithmetic.

Last, I want to show that the service refuses when it is given both an explicit activity path and an assignmentRunId. The rule is exactly one traffic source, and I assert InvalidDataException for that case. The loop has no timeout beyond the test runner's own. If the job ends in any state other than "completed", the assertion output will show it.